When a card icon is reused and its character changes quickly, the thumbnail load started for the earlier character can finish later and overwrite the icon with the wrong picture. The icon should always show the thumbnail of the character it currently holds.

Right now the icon builds a CardThumbnailIndex from CharacterID.Value and asks the asset loader for that thumbnail. The callback only checks `this != null`, which covers a destroyed component. It does not cover a component that is still alive but has since been given a different CharacterID. In a scrolled or recycled list, two requests can be in flight for the same CardImageIconView. If the older one finishes last, it turns on illustSprite, clears the loading state and applies the stale texture.

I'll store the requested id in a local before the request and check in the callback that CharacterID still equals it. I won't try to cancel the request in the loader, because its API may not support that and it would need changes elsewhere. One edge case needs a look. The comparison relies on CharacterID comparing to an int in the same way its .Value is used, which is probably an implicit conversion or an equality operator. When a callback is dropped as stale, the loading indicator stays on, and the newer request is expected to clear it. A test should fire two loads in a row where the first one resolves last, and check that the icon shows the second thumbnail.